When I turn a springboard in edit mode by dragging the pointer around it, it points the wrong way on screens that are not square. The pointer's direction gets skewed by the screen's proportions. I want the springboard to follow the direction the pointer actually sits from it on screen, whatever the resolution.

While isClick is true and a springboard exists, the code converts the object's position with WorldToViewportPoint and the mouse with ScreenToViewportPoint. It then passes both to AngleBetweenTwoPoints and offsets the result by 80 degrees. Viewport space divides x by screen width and y by screen height on their own, so on a non-square screen one unit along x is not the same length as one unit along y. Any diagonal offset between the springboard and the pointer is stretched, and the atan-style angle comes out wrong. The comment saying the angle does not depend on resolution is misleading for exactly this reason.

The fix is to stay in pixels. I'll use WorldToScreenPoint for the object and take Input.mousePosition as it is, so both axes share a scale. I'll also update the comment. The edit-mode springboard test's hold gesture and expected angle (now 305) need updating, so the test checks the turn in pixel space.